Several test classes copy the same start-up steps: drop a test-registered item database, open the main menu, and click through hosting a new save into the game. When the menu flow or the reset rule changes, every copy must be edited by hand. Each test should get these steps from one shared place so they stay in step.

Today BuildTests.HostAGame does the setup itself. If ItemDatabase.Instance is not named "ItemDatabase", it destroys it so the shipped database comes back. It then starts Scenes.MainMenu and registers Plank, Crate and Cannon parts. It then runs a fixed chain: host button, new save, first slot, Ready, then waits four seconds, and finds the Boat. FightTests, ItemsTests and FishingTests hold the same lines word for word. QuestTests and LobbyTests stop before Ready: Quest needs to add Bob first, and Lobby checks the room.

I will add a start helper on Game that resets the database and starts the menu. I will also add two step arrays: hosting from the menu, and that plus "click Ready", "seconds 4". Two arrays cover both kinds of caller without a flag. The order in BuildTests stays the same. It resets and starts, then registers its own parts, then enters the game, so its parts still load. SailTests and LobbyTests never reset the database, so they call Start alone and only swap in the arrays. Every existing test should pass unchanged.